The block column in this view is unreliable in two ways. For Series 300 configs that have no virtual input block, the block list is never created, so anything that later reads it can fail. For other configs, the index given to each GOOSE input block can come out of step with the config order, or even be duplicated. Each block's index should match its position in the config, and the list should always exist, empty when there are no blocks.

Today `InitColumn` has two branches. In the 300 branch, `_blocks` is assigned only when `VInputBlock` is non-null, and the doc comment even says it "stays unset" in that case. So later code that enumerates or counts `_blocks` probably meets a null or stale list. The other branch builds PLINQ queries over `config.BlockList` with `AsParallel().AsOrdered()`. The `OfType` and `select` that call `new VInputBlockEntryViewModel(this, block, index++)` are then chained onto that parallel query, so the projection also runs in parallel. `AsOrdered` keeps the order of the results, but it does not make the side effect on `index` run in order. So `index++` can run in any order across threads, and since it is not atomic it can also produce duplicates or skipped values.

I keep the parallel `where` filter and call `AsSequential()` before `OfType` and the projection. The filtered blocks then come out in config order and the counter advances on a single thread. Dropping PLINQ entirely would also work, but it touches more than needed. An `Interlocked` counter would give unique values but still not config order. For the 300 case I initialize `_blocks` to an empty list before the null check and update the comment to say "stays empty". The comment about `AsOrdered` also needs rewording. A test should check that the indexes are 0..n-1 and follow config order, with discrete blocks first and analog blocks continuing the count. It should also check that a 300 config without `VInputBlock` gives a non-null, empty `_blocks`.